Several tests set environment variables by hand: they save the old value, set a new one and restore it in a finally block. The same dance appears in several files and is easy to get wrong. I want one shared, reusable way to scope environment variables in tests so each test stays short and always restores state.

In this conversion test, the exchange folder case saves DESIGNTRANSLATOR_EXCHANGE_FOLDER into a local, sets it to the temporary exchanges folder, runs the conversion and its asserts inside a try, and puts the previous value back in a finally. The geometry service fixture does the same around Start(). The clipboard link test does it for four DXWebHost_* variables, using a dictionary of previous values. The code is the same each time, so I will pull it into a small disposable helper in the Tests namespace. Its constructor takes name/value pairs, records each variable's prior value and sets the new one. Dispose writes the prior values back.

A using block over that helper replaces the try/finally here, and the body stays as it is. A variable that was unset comes back as null, and setting null removes it again, so that case still restores properly. If the same name is passed twice, the first recorded value is overwritten by the value just set. No caller does that today. The existing asserts on ConversionStatus.Succeeded and the output file already cover this test's behaviour.